The scene context launches as soon as it awakes, before views that awake later in the same scene have their mediators. Those mediators miss whatever launching sets off. Launch should run only once every view of the scene is mediated.

Right now ContextViewBase.Awake creates the SceneContext, adds itself to Live and calls _context.Start(). That maps the bindings, runs PostBindings, hands mediators to the views that have already awoken, and then calls Launch through the nested context's Launch override, which forwards to _owner.Launch. Unity does not promise any Awake order within a scene. So a view that awakes after the context view gets its mediator only after Launch has already run. Its mediator then misses whatever Launch starts, such as the game-over mediator that is now being bound.

I am not going to reorder scripts. Every Awake in a scene runs before any Start, so I'll drop the forwarding override and call Launch from a new protected virtual Start on the context view. I need to check that the base context's own Launch does nothing this code relies on. Subclasses that define Start must call base.Start. A test should pin down that a view awaking after the context view is mediated before Launch runs.